Renaming an object can leave it permanently silent. If writing the new name or running the unique-name service throws, for example on a name conflict, event delivery stays suspended, and listeners never hear about later changes to that object. Reconnecting object events also misbehaves when no manager is attached yet. Events should always resume after a rename attempt, and reconnecting should cope with a missing manager.

In the Name setter, the code calls SuspendEvents, then assigns CoreAttributes.Name, then calls PeNameService.SetUniqueValue with TRefBehaviour.AnyThrow, and only then calls ResumeEvents. AnyThrow suggests the name service is meant to throw in some cases. When either call throws, ResumeEvents is skipped and the object stays suspended. I will wrap the two writes in try/finally so events always resume and the exception still reaches the caller. I considered catching the exception and resuming there, but that would either swallow the error or mean rethrowing by hand. A finally block is simpler and does not change the normal path. The old-versus-new name comparison after resume stays as it is, and no rename notification fires when either write throws, because the exception leaves the setter before that comparison runs.

Separately, ReConnectObjectEvents builds m_Events only when it is null, and it casts Manager to the concrete manager type. Called before a manager exists, that cast or use probably fails. I will add a Manager != null check, so creation is deferred until a manager is present and a later call can still create the events.

Tests should cover three things. First, make SetUniqueValue throw, then confirm a later change still raises events. Second, call ReConnectObjectEvents with no manager and confirm no exception. Third, call it again after a manager is assigned and confirm events are created.